In Infiniti mode, the cooldowns for Slam, Dash, Fireball, Hook, Jump Attack and Spin Attack come from the Infiniti stats table. The code picks the local player's row or the AI's row by meaningless numeric keys. The stats table now names those rows by role, and the player's health lookup already uses those names, so this file no longer builds against it. The file's reference to the ability type enum is also fragile. The file needs to compile again and read the same rows by name. Every ability should keep the same cooldown it has now.

Today the cooldown code switches on `Ability.EAbilityType`. For each of the six abilities it checks `GameModeManager.instance.inInfiniti`. In Infiniti mode it reads the matching cooling field (`slamCooling`, `dashCooling`, `fireballCooling`, `hookCooling`, `jumpCooling`, `spinCooling`) from `InfinitiModeStats.Instance.GetDataForKey(...)`. The key is `Row._2` when `isLocalPlayer` is true and `Row._3` otherwise. Outside Infiniti it goes to another branch, which I am not touching.

The row enum of `InfinitiModeStats` now uses role names. The new `Player` class already calls `GetDataForKey(controller.isMe ? InfinitiModeStats.Row.Player : InfinitiModeStats.Row.AI)` for `lockHealth`. That means `_2` and `_3` no longer exist, and these six lookups are probably compile errors right now. I am replacing each key with the role name: `_2` becomes `Row.Player` and `_3` becomes `Row.AI`. This keeps the same mapping the old code used, with the local player on one row and everything else on the other. I am not adding a fallback or a numeric cast. The names state who each row is for, and a cast would hide the same mistake the opaque keys allowed.

The second fix concerns `Ability`. The ability types live in the namespace `Warrior.Ability`, where `AbilityComponent` uses `EAbilityType` unqualified. A `using Warrior;` directive imports only types, not nested namespaces. So `Ability.EAbilityType` written inside `namespace dalratra` can fail to resolve. It could also bind to something else named `Ability` that is in scope. An alias `using Ability = Warrior.Ability;` pins it to that namespace. I prefer the alias over fully qualifying each `case` label, because the switch stays readable and the call sites stay unchanged.

Some edge cases to check. `isLocalPlayer` must mean the same thing as `controller.isMe` does in `Player.maxHealth`. Otherwise health and cooldowns could come from different rows for the same body, and I still need to confirm that. The generated stats table must define rows for both names and still carry the cooling fields. `GetDataForKey` behaviour for a missing key also needs a look, because a renamed or dropped row would otherwise only show up at runtime. Any other callers of `_2`/`_3` elsewhere in the project must move to the new names too, so I should search for them.

A test should run in Infiniti mode and check that the local player's cooldown for each of the six abilities equals the matching field of the `Player` row. It should check that a non-local controller gets the value from the `AI` row. Where the two rows differ, the test should show that the player and AI never swap. With Infiniti off, the non-Infiniti path should return the same cooldowns as before.